When several web-clip nodes in the editor tree load, save or delete their payloads around the same time, replies can go to the wrong node. A node may show another node's payload, or report a save or delete that it never asked for. Its own reply can also be missed, because it has already stopped listening. Each web-clip node should act only on the service reply to its own request, so that payloads and success or failure reports stay with the right node however many nodes are busy at once.

The class keeps one static MEWebClipsServiceClient, PES, which every web-clip node shares. Each operation adds the node's handler to the shared completed event: RemovePayloadCompleted, GetPayloadCompleted or UpdatePayloadCompleted. It then calls RemovePayloadAsync(Name), GetPayloadAsync(Name) or UpdatePayloadAsync with the payload taken from the TreeViewNodeContext in Tag. Because the client is shared, one reply raises the event on every node that is subscribed at that moment. Each handler unsubscribes itself first and then treats the reply as its own. So when two nodes have calls pending, the first reply to arrive is taken by both. One node gets the other's data and unsubscribes, and its real reply is later ignored.

The fix is to label each request and let each handler check the label. The generated async methods have an overload that takes a userState object, and the completed event args carry it back as e.UserState. I'll pass the node (this) as userState on all three calls. At the top of each handler I'll return early unless Object.ReferenceEquals(e.UserState, this). I use reference equality on purpose, so that any Equals override on the node type can't make two nodes look the same. Another option would be one client per node, but the shared static client is clearly meant to be built only once, so I'd rather not change that. Matching on Name would fail if two nodes share a name, or if the name changes while a call is pending.

The early return has to come before the unsubscribe. That way a node that sees someone else's reply stays subscribed and is still listening when its own reply arrives. I'll also update the comment on PES to say that replies are matched by userState. One thing still needs a look: whether the generated client allows two calls to be pending at once with the same userState. If a node starts a second call of the same type before the first finishes, it will probably throw. That can happen already, but it should be checked.

A test should start the same operation on two nodes with a fake or controllable service. It should finish the replies in reverse order and check that each node raises its completed event exactly once, with its own payload or result. It should also check that no node reacts to the other's reply.